If the splash fade screen node is started again while a fade is still in progress, the game hangs. A second start during a fade should replace the running fade. It should finish on the new source color, and the scene should keep running.

Today `OnExecuted` in `SplashFadeScreenNode` busy-waits with `while ( fading )` for the previous fade to finish. The only thing that clears `fading` is Update, and Update runs on the same thread, so the loop can never exit. A second start during a fade freezes everything. Moving the wait into a coroutine or a deferred queue would be the obvious alternative, but the simpler rule is that the new request wins. So if `fading` is set, I clear it and carry on. The code below that point already reads `sourceColorPort`, so the new fade restarts from its own source color. I'd like the Update loop to double-check that a fresh fade starts cleanly after `fading` is cleared.

For the test, I start a white fade with `fadeTime` 0.5 and run 0.2s, then start a red one and run 0.6s. That passes the first fade's end time and also covers the full duration of the second one. The test should then check that the node `IsDone` and that `resultColor` equals red with alpha 0. That pins both the absence of a hang and that the replacement took effect.